When reading a cached sprite from disk fails, the web retry that follows should be able to load and show the image again, but the URL stays marked as "loading from disk", so the image may never appear. Images can also be told their load ended more than once. Each image should end up shown after a successful retry and get exactly one load-ended notice.

In the disk-load Catch handler I log the error and schedule RetryLoadImageFor(client, Source.Web) after TimeBeforeReload seconds. I never remove client.ImageURL from _loadingFromDiskImages there. Once the web download finishes and the flow tries the disk again, that stale entry probably makes it look as if a disk read is still running, so nothing gets loaded. Removing the URL in the Catch, before the retry is scheduled, clears that. Separately, the else branch that calls client.InformLoadEnded() does so whether or not the client is still being tracked. That lets one image count several load ends when paths overlap.

I make the notice depend on _clients.Remove(client) returning true. Removal and notification then happen together, and only once per tracked client. That is tighter than adding a separate "already ended" flag on the image. Tests should check a disk failure followed by a web success that sets ImageContent, and that Ended stays at 1, as the flow test does for "c".